Looking up a species by its scientific name does not work properly when the application runs on PostgreSQL. The name-plus-author matching uses the `+` concatenation branch, which PostgreSQL does not accept for text. Name comparison also does not get the upper-casing Oracle gets, and PostgreSQL's `=` is case-sensitive. PostgreSQL users should find species the same way Oracle users do, including input that carries the author.

The species search in clsArt sets a flag, l_eq, only when `_App.Database.DBMS` is eOracle. When it is set, the where clauses upper-case both sides. They also build the name-plus-author string with `||`, strip parentheses, spaces and commas, and normalise "Linné" and "é". Every other DBMS takes the branch that concatenates with `+` and uses plain `=`. On PostgreSQL that branch probably fails outright, because text has no `+` operator. Even where it ran, `=` there is case-sensitive, so "parus major" would not find "Parus major". PostgreSQL understands `||`, UPPER and REPLACE exactly as the Oracle branch writes them. So the cleanest fix is to let ePostGreSQL set l_eq as well, rather than write a separate PostgreSQL branch or switch to CONCAT. The flag is read in other places between the assignment and the name-plus-author clauses, and all of those now apply to PostgreSQL too.

I also correct the comment above the `||` clauses so it names Oracle and PostgreSQL. One edge case still needs checking: a NULL Autor. In PostgreSQL, `||` with NULL gives NULL, so a row without an author would not match through those two concatenated clauses. I should confirm the other clauses still catch the plain name. A test on PostgreSQL should look up a mixed-case name, and a name with author such as "Parus major" with "Linnaeus, 1758". Both should find the same record that Oracle returns.